The licence server address is fixed in the code in two places: the online activation check and the product-key lookup. Staging or self-hosted deployments cannot point the library at another server without rebuilding it. An environment variable named LICENSE_SERVER should override the address, and the current server should stay the default. Separately, when a trial is first recorded, the reported days-left count is not updated to match.

Two methods build request URLs by joining a literal host with "/server.php?m=..." and the query parameters. The first is the online check that sends the filename, mType and the decrypted device id. The second is the key lookup that sends compAppName, licenseKey and decryptedDeviceId. I want one place that decides the base address. A private static property, LicenseServer, reads LICENSE_SERVER through Environment.GetEnvironmentVariable and falls back to the existing address. Both call sites then prefix "/server.php?..." with it. I use a property rather than a static field so the variable is read on each request and a value set after the type loads still takes effect. The ?? fallback covers only an unset variable. An empty value or a trailing slash would produce a malformed URL. I am leaving that alone for now, but a trimming or empty check may be worth adding.

In the trial branch, after store.WriteLicense writes the new value, _licenseType is set to Trial but _daysLeftCount is left untouched. Callers that read the count right after the first run probably see a stale or default number. I assign _daysLeft to it there. Tests should confirm that both requests use the override when the variable is set and the default when it is not, and that the days-left count matches _daysLeft immediately after a trial starts.